When a call to the HRMIS web service fails (no reply, a fault, or a time-out), the app's pages misbehave. The completion handlers read the reply's status as if it were always there, so a failed call either crashes the page or leaves the loading mask spinning with no message. The city picker can also leave the mask up when the reply is empty, and it breaks when no default city code has been set yet. The mask should always close after a failed call and the user should be told that the service had a problem, the way Login already does.

Every completion handler on this page (status loads, the city load, the submit and check calls) goes straight to e.Result.status inside Device.BeginInvokeOnMainThread. When the asynchronous call fails, the event args carry an Error and no usable Result, so that first read throws and whatever loading mask is up stays there. The city handler has a second gap. It hides the mask only inside the branch for the last item of cityDetail, so an empty array never reaches it. Then, on first load, it runs int.Parse(App.App_citycd), which throws when no default city code has come back yet. The offline branch before GetCityAsync also shows its alert without hiding the mask.

I want one shared check instead of a separate try/catch in each handler, because the same pattern repeats across many pages. I'll add a static helper on App that takes the page and the Error. If the Error is null it returns false. Otherwise it hides the loading mask, shows the same "service menghadapi masalah" alert that Login uses, and returns true so the handler can stop. Each handler calls it as its first line. In the city handler I'll also hide the mask right away. The existing hide inside the last-item branch stays, and a second hide should do no harm. The first-time preselect will be guarded on App_citycd being non-null, so with no defaults no city is preselected.

The other pages need the same treatment, including the ones that read detail.Length without a check. Those should use a null-conditional read, and the attachment handler should report a non-"1" status instead of hanging. A wider problem remains and is out of scope here: App_citycd is still parsed as a picker index rather than as a city code.

Tests should cover these cases:
- A failed call to each handler returns early, hides the mask and shows one alert.
- An empty city list no longer leaves the mask spinning.
- A null App_citycd on first load leaves the picker unselected instead of throwing.
- The offline path hides the mask before its alert.